When the wrapper sets up synchronous transfer mode, the option list it hands to the native set-options call is not terminated the way the native side expects. The native code may read past the intended options or misread them, so setup can fail or behave oddly. Options should be passed correctly. The "bytes_transfered" callback parameter spelling should also be fixed.

Right now the wrapper calls FDT_set_opts with the asynch option, the value Convert.ToInt32(false), and a trailing literal 0. The native function probably walks its variadic arguments as option/value pairs until it meets the end-of-list marker in the FDT_OPT enum. A bare 0 is only right if that marker happens to equal 0. If 0 is a real option value, the native side takes it as another option and keeps reading garbage off the stack. So I'll pass (int) FDT_OPT.FDT_OPT_EOL explicitly. Then the call is correct whatever number the enum gives the marker, and it reads as intended. I still need to check the enum and any other FDT_set_opts calls for the same 0 terminator.

While in the file, I'll rename the callback delegate parameter bytes_transfered to bytes_transferred. Only the name changes, so marshalling is unaffected. I'll also drop the temporary in the property getter and return the conditional directly. A null pointer still yields null, and otherwise Marshal.PtrToStringAnsi is returned, so behaviour is the same. A test should check that setting synchronous mode returns FDT_OK and that a later transfer runs synchronously.